Several test fixtures build a layer manager by hand the same way: an "OtherLayer" object fills every slot, and the GAME slot holds the layer under test. The setup is copied between test files and can drift apart. The tests should share one way to get a layer manager that holds only the game layer, so that fixtures stay short and consistent.

Right now this fixture creates an "OtherLayer" GameObject with a LayerBaseScript. It then creates an inactive "LayerManager" with a LayerManagerScript and fills m_Layers and m_LayersScript with that other layer, repeated up to MainLayer.UNKNOWN. It puts the game object and m_Layer into the GAME slot and turns the manager on. Another fixture has the same steps, except that it builds the arrays in locals before it creates the manager. Keeping the manager inactive while the arrays are set matters, probably so its activation code sees filled arrays. The shared helper has to keep that order.

The screens test helper already builds layer managers, so I'm adding a static GameOnly(game, script) there. It does the same steps through its Inactive helper and returns the manager. That return value lets the other fixture go on to call SetNextLayer on it, while this fixture simply ignores it. The "OtherLayer" object now gets made after the game object instead of before. This fixture never refers to it, so that should be fine, though I want to check that nothing looks it up by name. The tests should still show the GAME slot resolving to the given game object and script, and each other index resolving to the plain layer.